The legend tools choose the wrong family names for the document's unit system. Imperial documents get the "M_" legend families and metric documents get the "I_" ones, so legends use or look for the wrong text and dimension families. Imperial should map to "I_" and metric to "M_".

In SetDefaultNames, the switch on doc.DisplayUnitSystem sets LegendFamilyNameShort and LegendDetailItemName to the "M_" names for DisplayUnit.IMPERIAL and to the "I_" names for DisplayUnit.METRIC. The comment even says this is "as written", which makes the inversion look deliberate. It is wrong all the same. The "I_" prefix means imperial and "M_" means metric. I am swapping the two cases, not adding a remapping step somewhere else, because the switch is the single place that decides these names. The switch still has no default case, so other unit systems keep the static names unchanged. I am also correcting the comment.

The test fixture builds a legend parameter text family and type named "I_SM_Legend Parameter Text". That probably matched only because of the old mapping. Since the test document is metric, the fixture has to use "M_SM_Legend Parameter Text", with a short comment saying why. I still need to check whether the test document's DisplayUnitSystem is set explicitly to metric. If it is not, the test might fall through to the static names. Ideally the test also shows that the metric path finds the "M_" family. A matching imperial check would pin down the other direction.